Several local variables in the Newt's Kitchen plugin have names that do not match what they hold. Examples are `domain`, `clipboard`, `verticalFocus`, `solidHelpers` and `replacementMethod`. Anyone reading the statue-cloning, pickup-VFX borrowing or context-prompt code has to work out what each one actually is, and the log messages built from them are harder to connect back to the code. I want these locals renamed so each name says what it refers to. Behaviour, log contents and patching must stay exactly as they are today. This is a readability cleanup only.

The plugin works, but several locals carry names that mislead. In the upright-preserving block, `verticalFocus` holds the sibling transform found by `source.parent.Find("Camera Focus")`. Its only use is to derive a horizontal facing from its position relative to the parent, so "vertical" is the opposite of what it is for. In the collider loop, `solidHelpers` is incremented for every MeshCollider with a shared mesh. That happens whether or not `solidStatue.Value` is set, so it counts stone MeshColliders, not solid helpers. The log line already calls it "Source Newt stone MeshColliders", which confirms what the count really is.

The VFX borrowing code is the worst. `domain` is the transform found by trying each entry of `exactSystemNames` in order. A name only counts as a match if it holds a ParticleSystem, and otherwise the code falls back to a partial match on "food", "meal" or "cook". That node is the cooked pickup system. `actualLoopRoot` is its "Loops" child, or a nested "Loops" with particles. `clipboard` is whichever of the two gets instantiated under `aura`. Neither name says any of that. I'll use `pickupSystem`, `loopsNode` and `loopSource`, since those describe the search target, the child looked up by name, and the thing copied.

In the Harmony part, `TryPatchContextText` takes a `cook` GameObject that is really the kitchen station. `replacementMethod` is passed as a `postfix:` argument, so calling it a replacement suggests a prefix or a transpiler, which it is not. I'll rename them to `station` and `postfixMethod`. In `ContextTextPostfix`, `instance` becomes `station` to match the comment about other stations of the same type. That method is static and separate from `TryPatchContextText`, so reusing the name does not collide. The Harmony special parameter names `__instance` and `__result` must stay as they are, because Harmony binds them by name. I only rename the local cast.

I considered going further, for example pulling the pickup-system search into a helper method. That would change structure and invite behavioural drift, and the request is purely about naming. So I'll keep every expression, condition and ordering identical and change only identifiers. The log strings must produce the same text at runtime. The VFX log still interpolates the system name, then a slash, then the loop source name. The collider log still prints the same count, and only its interpolated variable changes.

Some care points. The `pickupSystem = null` reset inside the exact-name loop must be kept, or a match on the last name with no particles would skip the fallback. The two `if (!pickupSystem)` checks need consistent renaming, and so does the `return false` path that lists the names ending in "System". Every use of the renamed locals sits inside the methods being edited, so nothing outside them should need to change. A quick project-wide search for the old names is still worth doing before building.

There is no new logic to test, so verification is a compile plus a smoke run. The statue clone should still log the same MeshCollider count and solid flag. The aura should still log the same borrowed "system/loop" pair and particle count. The Lunar price prompt should still attach once and show only on stations carrying `KitchenMarker` in the Bazaar. If existing tests compare log output, those strings should pin down that nothing moved.